This screen's event-handling code refers to scanner state through enum names that don't match the shared definitions the rest of the UI uses. Examples are display mode, scan type, platform, patch detection source, patch test, parameter file type and message severity. Until those references agree, the screen won't build alongside the neighbouring screens that already use the shared names. Wherever the old names mapped to different values, the popups, the multifeed confirmation check, the info lines, the startup file uploads and the error and warning tones could act on the wrong state. Every decision here should read the same definitions as everything else.

Right now the idle-screen button handlers for MeterThresholdIndicator and OverrideIndicator open their popups when the scanner is Idle and CountArea.GetDisplayMode() equals Settings.DisplayMode.Count. Other places use similar per-file spellings. The multifeed confirmation path tests ScanTypes.Simplex. The information popup and the patch-image path test BlazePlatform.BlazeI. The patch checks use Settings.PatchDetectionTypes.None and JobSetup.PatchTestTypes.None. The startup uploads send ParameterFile.ParameterFiles members. The message handler keys off Severity.ERROR and a WARNING..ENDBATCH range. The sibling screens are moving to the shared types: ScannerMode.None, PatchDetectionSource.NoPatchDetection, BlazePlatform.Blaze, IDPSensitivity.None and so on. This file has to follow them, or the project stays inconsistent.

The cause is simply that these names don't line up with the shared enums. The fix I want is to point each comparison at the shared type and its correct member, not to add translation shims or keep parallel enums alive. A mapping layer would keep two vocabularies for the same hardware state, and the other screens are already dropping theirs. Several members change meaning, not just spelling, so I have to choose each target on purpose. The display mode check becomes CountArea.DisplayMode.Status, because GetDisplayMode lives on CountArea. The multifeed rescan check becomes ScanType.KodakPerfectPage, which fits the information popup's comment that one branch is PerfectPage-specific. The Blaze I checks become BlazePlatform.Blaze. The "none" patch sentinels become PatchDetectionSource.NoPatchDetection and PatchTestType.None. The uploads become ParameterFileType.ScbOverrides to the SCB and ParameterFileType.IpcOverrides to the IPB.

Severity needs the most care. The critical branch should fire on Severity.ES_CRITICAL. The warning tone uses an inclusive integer range, so I map it to ES_STOP_IMMEDIATE through ES_STOP_CPP_CI. That range only works if those members are numerically contiguous and ordered the way the old WARNING..ENDBATCH span was. I still need to check the Severity declaration to be sure nothing extra falls inside the range, and that ES_CRITICAL isn't already caught by it. The jam branch sits in front of the range check, so its precedence is unchanged.

Edge cases also include the platform comparison in the info popup, which casts both sides to int. With BlazePlatform.Blaze it should behave the same as the direct comparison in the patch-image path, but the enum's underlying value decides whether the image-address lines appear at all. The upload constants are also sent as ints over the OCP message, so the numeric values of ScbOverrides and IpcOverrides have to be what the SCB and IPB firmware expect. That probably needs confirming against the OCP side rather than assuming.

Beyond this file, the same renaming runs through the paused and scanning screens (ScannerMode.None, Sorting.Disabled, IATemplateFormat.Fixed, TestType.SelfTest and similar) and through whatever files hold the old enums. Any leftover references to the retired names elsewhere will need the same treatment before the build is clean.

Tests should pin down the following. The two indicator popups open only when idle and in the Status display mode. The multifeed confirmation is considered only for non-count-only KodakPerfectPage jobs. The info popup shows image address ON with the last address, or OFF, only on the Blaze platform and only when patch detection is configured. The user counter is skipped when any patch test is set. ES_CRITICAL drives the critical error path. Each severity from ES_STOP_IMMEDIATE to ES_STOP_CPP_CI plays the warning tone, and the values just outside that range do not. The startup sequence sends the two file upload commands with the expected type values to SCB then IPB.